The inventory category view decides whether to show the software and computer tabs by checking the category's parent against enum members that no longer match the renamed inventory category types. It should check against the current system types, so each tab appears for the right categories.

This view is a compiled Razor page for an inventory category. It uses CheckParent to decide whether to render two extra tab items. One is gated on InventoryCategoryAndFieldTypeEnum.SW and the other on InventoryCategoryAndFieldTypeEnum.Host. The enumeration now names its system entries differently, with members such as SystemSw and SystemComputers, and the new inventory models already hold this enum as CategoryType, FieldSystemType and TypeForSystem. The old names therefore no longer line up with what the domain uses. I am only swapping the enum members and leaving the structure of the CheckParent calls alone. The surrounding markup stays as it is.

The rename seems to run across the codebase; the SLA enum goes from CreatedById to TicketClient, for example. So I still need to look for any other SW or Host references, including in the .cshtml source this page is generated from, so the two stay in sync. A test should confirm that a category under the system software root shows its tab, that a category under the system computers root shows its own, and that unrelated categories show neither.